The unit-info payload for the ExpUNIT message concatenates model, serial number and board number with no padding. Their boundaries are lost when a value is shorter than its slot, so the receiver cannot split the fields. Each field should fill its full allotted size.

The method appends TIMP018USB_ExpUNIT_UNIT_MODEL, then TIMP018USB_ExpUNIT_UNIT_SN, then TIMP018USB_ExpUNIT_UNIT_PCB_NUMBER onto whatever payload already holds, in parameter-number order. Each is appended at its natural length. If the parser on the other side reads fixed-width slots, which the matching _MaxParameterSize values suggest, a short model string shifts the serial number and board number into the wrong positions. I fix this by padding each value on the right with '\0' up to its own _MaxParameterSize. Those sizes need an int cast for PadRight. Null-byte padding probably fits what the parser treats as end-of-string better than spaces would.

One edge case is a value longer than its max size. PadRight leaves it untouched, so it would still overflow its slot. I probably want to check whether the setters already enforce the limit. A test should build the payload with short values and confirm each field starts at the expected offset, with '\0' padding in between.